With no TRI-KA device attached, or when the device sends a malformed frame, the FTDI driver misbehaves. Asking it for a measurement throws a null reference error, while the status and header requests simply return null. A rejected frame raises an exception on the background reader thread, which can bring the whole application down. A failed write leaves the device open. The measurement request should report "no reply" as null, as the other requests do. A bad frame or a failed write should end the request quietly.

Today SendReturnData returns null when the write fails or when no valid frame arrives within MAX_RESPONSE_TIME. GetMeasurment then indexes response[3] and response[2] without checking, so it crashes. I'll return null there before building the MeasurementItem, matching the status and header requests. The serial driver's measurement method has the same gap and gets the same guard.

On the reader thread, AddPacket throws when DecodePacked rejects a frame, and nothing catches it. I'll catch and drop the exception so the thread keeps polling. The waiting request then gets no reply and times out to null. The serial driver instead pulses a null response from its catch. Here I deliberately do nothing in the catch, not even take the lock: Disconnect aborts this thread while holding the lock, and I don't want the abort to land inside lock-taking code.

When the write fails I also want to call Disconnect, probably so a dead handle isn't kept around for the next request. That path is reached when no device exists, and then no Connect has started iThreadReceiveText. So Disconnect must tolerate a null thread before closing myFtdiDevice. I still need to check that Close on an unopened FTDI object is harmless, and how Dispose interacts with this Disconnect. The test should run with no device and assert that both GetStatus and GetMeasurment(0) return null without throwing. It also exercises the null-thread path in Disconnect, through disposal.